The agent's authentication code refers to the same concepts under several different names. The tenant manager keys the tenant token on one token reference, while the desktop client sign-in publishes that token under another. It treats one authentication state as "tenant is ready", while the session manager and the server-state checks each test for other states. As a result, the components probably disagree about when a tenant is configured and which token belongs to it. I want one shared vocabulary (Tenant, User, RogerUser and TenantConfigured) used consistently, so that tenant, session and server-state logic agree.

Right now AgentTenantManager only updates the current tenant identity's token when a TokenChanged event carries Reference.DefaultClient. UnsetTenantAsync invalidates DefaultClient, and OnServerInfoChanged stores the tenant token under DefaultClient. It keeps the identity only when the state is AuthenticationState.Started. Meanwhile the desktop client authentication provider adds the tenant token and raises TokenChanged under Reference.Main. UserSessionManager logs out on any state other than Connected, and the server-state helpers test for Ok. Unless these happen to share values, the tenant manager probably never sees the provider's tenant token change. The three components would also each read "ready" from a different state. That is the inconsistency I need to remove.

I could add mappings between the old names, but that keeps the confusion alive. Instead I'm renaming at the source so every caller uses one term: Reference.Tenant for the tenant token, and AuthenticationState.TenantConfigured as the single ready state. In this file that covers the TokenChanged filter, the invalidation in UnsetTenantAsync, the AddToken call and the state check in OnServerInfoChanged, plus its doc comment. Together with it, the session manager moves to RogerUser, RogerAzure and RogerGoogle and to AuthorizationProviderType.Unknown. The desktop provider moves to Tenant, User and RogerUser, and the server-state helpers move to TenantConfigured. Some comments still mention Main, DesktopAnonymous or None, and those need a look so they don't contradict the code.

The behaviour otherwise stays the same. Any non-TenantConfigured state clears TenantIdentity and resets the token manager, and the change event still fires every time. Tests should pin down four things. A TokenChanged event under Tenant updates the identity token. TenantConfigured with an identity registers its token under Tenant. Any other state clears everything. UnsetTenantAsync invalidates the Tenant reference.